The reload generator misses static fields declared in other parts of a partial class. Only the part carrying the attribute is scanned, so fields declared elsewhere are never reset on reload. Two attributed classes with the same name in different namespaces also collide. Every assignable static field across all parts should be reset, and same-named classes in different namespaces should generate without conflict.

Right now the constructor builds ReloadFields from classDeclaration.Members. That is only the syntax node where the attribute was found. A partial class whose other parts declare static fields, like bonus in a separate Game.Core Score block, never gets those fields reset. The fix is to walk symbol.DeclaringSyntaxReferences, keep the ClassDeclarationSyntax parts, and flatten their members. The existing filter still applies: static, not readonly. Const fields probably stay excluded because they carry no static keyword in the modifiers. Walking the parts this way keeps declaration order within each part.

One catch is that those parts can live in different syntax trees. Passing the original semanticModel to GetFieldInfo would then be wrong, so I ask the compilation for a model per field.SyntaxTree.

The other file names its hint after the class only. Score in Game.Core and Score in Game.Menu would collide, so the hint needs the namespace prefix. The test should pin that bonus is reset to 2 and that the Game.Menu Score generates cleanly. The failure test needs a true duplicate: two identical global-namespace classes.